Serial-link glitches with the hardware box cause three problems. A rename whose echo never arrives throws out of the rename path instead of leaving the label as it was. In the polling loop, a single failed connection check on a port that is still open disconnects the device straight away, even though repeated failures are supposed to be tolerated. And if storing one GETSTATE frame fails partway through, the per-channel data lists end up with different lengths. All three should survive transient errors without corrupting state.

When a name change is sent, ChangeDeviceName writes the SETSWITCHNAME command and returns the result of _serialPort.ReadTo("#") directly. If the box never answers, ReadTo throws, most likely a timeout, and the exception escapes the rename. I plan to catch it, log it through Log.Error in the same format the file already uses, and return lblSender.Text. The label then keeps its current text and never shows the typed name the box didn't confirm. That matches the existing comment, which says the label shows only what the box echoes.

In GetDataHardware, the plain else disconnects whenever the check fails. According to the new comment, IsConnected counts failed checks itself and disconnects at the fifth in a row, so the extra Disconnect here defeats that tolerance. I'll narrow the branch to a null or closed _serialPort. I still need to look at IsConnected and confirm the counter really resets on success and calls Disconnect at five. A test should show that one failed check on an open port no longer disconnects, and that a null port still does.

StoredataHardware appends values to sixteen parallel lists in sequence. An exception midway leaves some of them one entry longer than the others, and anything that indexes them together would then misalign. I'll record time.Count before the try, and in the catch trim every list back to that count. Going through the non-generic IList keeps one loop over lists of different element types. A test should feed a malformed frame and check that all lists keep equal lengths.